The POP test suite has several ways to run work inside a committed SQL transaction. Most tests call `Data.Save`, and one lookup-table test class keeps its own private `InTransaction` helper for the same purpose. The tests for RMS orders, receipts, invoices, orders and lookup tables should all open, run and commit a transaction in one shared way. That makes their transactional behaviour consistent, easier to read, and controlled from a single place instead of being duplicated or hidden behind a general-purpose data helper.

Right now the RMS order test saves through `Data.Save(cs, (cn, tr) => ...)`. It does this for `RmsOrder.Update` and twice for `UpdatePOD_OrderUpdateHistory`. The receipt, invoice and order tests follow the same pattern. Meanwhile the lookup-table test class has a private `InTransaction(cs, work, commit = true)` that opens a `SqlConnection`, begins a transaction, runs the work, and commits or rolls back. So the suite has two ways of expressing the same "run this in a transaction and commit" step.

I want one helper on `TestDatabase`, since that class already owns `Create`, `Execute`, `Scalar` and `Table`. I'll lift the private helper there as `TestDatabase.InTransaction` and replace each `Data.Save` call that takes a transaction with it. The calls that take only a connection, such as `Data.Run(cs, cn => ... UpdateLatsuPdated ...)`, stay as they are, because they need no transaction.

Before removing it from the lookup test class, I need to check whether anything passes `commit: false`. If something does, the shared helper has to keep that parameter. Exceptions must still propagate, because several tests use `Assert.Throws<DBConcurrencyException>` around the call. The order test then asserts the row is unchanged, which depends on the transaction being disposed without a commit.

The existing assertions should pin down the behaviour: exactly one `POD_OrderUpdateHistory` row after two history updates, and the concurrency exceptions. Whether `Data.Save` is still needed anywhere else probably needs a look.